Some local variables in CRegion use the `mp` prefix, which this codebase reserves for member pointers. Examples are the result lists in GetOwnRegionConnections and GetEnemyRegionConnections. Readers can mistake these locals for fields of the class. The locals should be named so it is clear they are locals, and the methods should behave exactly as they do now.

GetOwnRegionConnections and GetEnemyRegionConnections each declare a local list named mpOwnRegions or mpEnemyRegions. Each fills that list with mpConnectedRegions.FindAll, using a delegate that compares r.mpFaction with this region's mpFaction, and then returns it. The logic is fine. The problem is the `mp` prefix: the real fields in the same expressions, mpConnectedRegions and mpFaction, carry the same prefix, so the locals look like members. I'll rename them with an `l` prefix, lOwnRegions and lEnemyRegions, so they are plainly method-scoped and don't imply pointer semantics.

This is a naming cleanup only. The FindAll predicates and return values don't change, so callers see no difference. The same cleanup is being done in the multiplayer game, faction and sound manager code, though the new names there don't use an `l` prefix. No field is renamed, so nothing outside these methods needs to change. I'll make sure it still compiles, and a quick check that the own and enemy neighbour lists are unchanged for a sample region is enough.